The workspace list page, which backs both the Files and Changes worktabs, no longer matches the shared helpers it calls, and the project fails to build because of it. The visit kinds, the text and empty-state widget helpers, the folder-listing reader and the file-opening classifier now use different names than this page expects. Sibling screens such as the inspector's file view and the Files/Changes page subclasses are already being moved to the current names. This page needs the same update so it compiles again, with titles, headers, breadcrumbs, empty states and file opening working as before.

This page is shared by the Files and Changes tabs. `IsReview` picks between them by checking `_kind` against `WorkspaceVisit.Kind.Changes`. The subclasses now pass `WorkspaceVisit.Kind.Files` and `WorkspaceVisit.Kind.Review`, so the old member name no longer lines up with what the Changes page sends. I point `IsReview` at `Kind.Review`. That check drives the title, the column labels ("Name", "Status", "Lines" against "Name", "Kind") and the listing behaviour, so getting it wrong would quietly turn the Changes tab into a Files tab.

The widget calls are the bulk of the work. `W.Text` takes `bold:` where this page passes `semibold:`. That touches the bar title, the column headers, the current breadcrumb (which is bold only when `current` is true) and the "Finding the Folder…" / "No Folder" placeholder. `W.State` now names its first button `primary:` and its automation id `id:`, as the inspector's file view already does. Here the state view builds "Try Again" when `state.Retry` is set and otherwise "Choose Folder…" when `state.Choose` is set, with Choose Folder as the secondary button only when both are true. I keep that logic exactly and only rename the arguments. The id stays "workspace.state", and UI tests probably look up the element by that id.

The listing reader is the call I have to read most closely. It currently passes `recover: true, review: false`, and the new parameters are `isRoot:` and `chooser:`. These are not one-for-one renames, so I can't just carry the booleans across. I need to check in `WorkspaceListing.ReadAsync` what each new flag means. This call opens a path the user navigated into, not the workspace root, and no folder chooser is involved, so `isRoot: false, chooser: false` looks right. I still want to confirm that the old `recover: true` behaviour is either handled by the new reader or no longer needed for subfolders.

File opening uses `WorkspaceRoot.Opening(entry.Name)` to decide whether to try a text read before falling back to a download. The enum member is now `OpeningKind.Text` rather than `Viewer`. The comment already says only viewer kinds try a text read first. The meaning is unchanged, so the comment can stay as it is.

I considered adding compatibility aliases or overloads to the helpers so old callers keep compiling. I'm not doing that. Two sets of parameter names on `W.Text` and `W.State` would linger and invite mixed usage, and the other screens are already moving to the new names. Updating every caller keeps one vocabulary. Other files that still use the old names will also fail to build, and they need the same sweep. The presence and notification code is being renamed in the same way, but that is separate from this page.

For checks, a UI test should open the Changes tab and confirm the "Changes" title and the Status/Lines columns. It should trigger a failed listing and confirm the "workspace.state" element shows "Try Again", with "Choose Folder…" as secondary when both options apply. It should navigate into a subfolder and confirm the listing loads. Finally it should open a text-kind file and confirm it goes to the text viewer rather than a download.